In the directory scan, the local holding the Shell32.FolderItem returned by GetFolderItem is named `zz`. The name says nothing about what it holds, and this makes the file-collection code harder to read and maintain. The variable should get a descriptive name. Behaviour stays unchanged.

Two places in the directory exploration call GetFolderItem, store the Shell32.FolderItem result in a local called `zz`, check it against null, and add it to `fichiers`. The first is the branch taken when a name is an existing file rather than a subfolder. The second is the per-file loop, inside a try whose empty catch silently skips any file that throws. The name `zz` is opaque. Other places in the project are getting the same cleanup, `ppff` and `_h` among them. I rename the local to `item` in both spots. It is a purely local rename, so nothing outside these blocks has to change.

I keep the structure exactly as it is. That means the null check, the add to `fichiers`, the empty catch and the existing comment about GetFiles and GetDirectories sitting outside the try all stay. Both locals are block-scoped, so reusing `item` in each place causes no conflict. I'm not adding a test, because there is no behaviour change. A successful build and the existing scan producing the same list of files is enough confirmation.